Our UI tests need to know which control a click at a particular screen point would reach, not only a click at a control's centre. Right now the relay grid test keeps its own copy of the hit-test walk just to check cell centres. We want one shared way to do it, so every test hit-tests the same way.

Ui.ControlAtCentre works out the screen point at the centre of the target. Then, starting from the form, it keeps calling GetChildAtPoint with the given skip flags, converting the point into each control's client coordinates, and stops when no child is found. The relay grid test needs the same walk aimed at a cell centre, not a control centre. So it copies the loop inline with GetChildAtPointSkip.Invisible. If either copy changes, the two will drift apart.

I'll move the walk into a public ControlAt that takes the form, a screen point and the skip flags. ControlAtCentre will only work out the centre point and call it, so its behaviour doesn't change. The grid test will call Ui.ControlAt with the screen position of the cell centre and keep its assertion as it is. Taking a screen point is better than taking a control plus an offset, because callers already work in screen coordinates through PointToScreen. A test should check that a cell covered by a sibling control reports that sibling, and that an uncovered cell reports gridRelay.